MessageNoticePage2 stops building after the footer-menu helper's parameter is renamed. Its three footer colour calls still pass the old named argument, and the page still imports an audio plugin it no longer needs. The page should compile and keep the same footer colours.

Today MessageNoticePage2 colours its three footer buttons (Back, AnswerNo, AnswerYes) through vcHelper.SetFooterMenuBackColor. It passes a named argument spaceCount, with 1, 1 and 4. The helper's third parameter is now called index, so those named arguments no longer bind and the page fails to build. Other pages, such as the new PartnerSelectPage, pass the value by position, and that still works. I could switch to positional arguments too. I'd rather rename the argument to index and keep the calls readable, passing the same values so the colours don't change. I should still check that the helper's meaning for these values hasn't quietly changed along with the name.

The page also has a using for Plugin.Maui.Audio. ArrivalResultPage and ShipmentReturnPage are dropping the same import, which suggests the package is being retired. I'll remove it here. That is only safe if nothing in this page still touches an audio type. If something does, the build will say so. There is no real behaviour to unit-test. What matters is that the project builds and that the footer colours look the same on screen.